The main window's partial class declares many of its controls by hand. These include the downloads panel, the remove-finished and remove-all buttons, the iTunes checkbox, the save-folder box and its button, the audio format combo box and its items, the logo, the open-folder button, the whole File/format/Help menu set, and the demo label. Those same names probably also come from the window's markup, so the class ends up with conflicting declarations. The window should compile cleanly, with each control declared once. Its buttons, menus and combo box must stay wired to their existing handlers.

Right now the class Window1 holds a long block of Friend WithEvents fields, one per control. Most are named controls from the window: DownloadsStackPanel, removeFinishedBt, removeAllBt, addToiTunesCB, SaveFolderTB, changeSaveFolderBt, audioFormatCB with its ComboBoxItems (AsIs, avi, mp4, wmv, mpeg, mp3, m4a, wma, aac, wav), LogoImg, openFolder, and the menu items exitMenu, setSaveFolder, the format menu entries, openSaveFolder, addToiTunesMenu, MenuHelp, MenuUpdate, MenuAbout, MenuLike, MenuTwitter, MenuGoogle, activateMenu and MenuBuy, plus DemoLb. Below that block is Sub New, which registers Bass.Net before the window and its controls are built.

My inference is that each of these controls carries a name in the markup. For a named element, the WPF build emits a Friend WithEvents field in the generated half of the partial class. Declaring it again here gives a duplicate member, and the compiler rejects the class. The fields I'm keeping, such as Grid2, the Label fields, removeFinishedImage, orderbyCB and Menu1, are probably not named in the markup, or at least don't clash yet. I still need to confirm that by building, rather than assume it.

The other fix the code suggests is to strip the x:Name attributes from the markup and keep the hand-written fields. That fails, though. The fields would then never be assigned, because InitializeComponent connects only the names it knows about. Every Handles clause on them would silently never fire, and every code reference would hit Nothing. Letting the generated code own the declarations keeps one source of truth, so I drop the hand-written copies instead.

The subtle part is WithEvents. The code-behind probably uses Handles clauses such as removeAllBt.Click or the menu items' Click events. Those need the field to be declared WithEvents. VB's WPF generated fields are emitted as Friend WithEvents, so the clauses should still bind, but I'll check that each handler still compiles against the generated field. The ComboBoxItem fields like mp3 and wav, and the matching mp3Menu-style items, may be read in the format-selection logic to compare the selected item. Those references also need to resolve to the generated fields. I should also look for any place that assigns to these fields directly. Code that creates a control and stores it in, say, DownloadsStackPanel would behave differently once the field is the markup's instance. Sub New has to keep calling InitializeComponent after the Bass.Net registration, and that ordering is something I'm not touching.

Beyond this file, the markup needs checking. Every name I drop here must actually exist there, with the same spelling and control type. Otherwise the code-behind loses the declaration entirely and fails to compile for the opposite reason. If any name differs only in casing, VB treats the two as the same identifier, and I need to decide which spelling the markup should use.

For verification, the project has to build with no duplicate-declaration or undeclared-name errors. At runtime, a few behaviours should be pinned down. Clicking remove-finished, remove-all and open-folder still runs their handlers. Choosing each audio format from both the combo box and the menu still records the selection. The iTunes checkbox and menu stay in sync. The save-folder text box shows the chosen folder. The help and update menu items still respond. A simple smoke test that opens the window and raises Click on each of these controls would catch a handler left without a bound field.